The test helper `Books` currently mixes two jobs: checking the ledger data and printed output, and driving the forms (finding controls, clicking buttons). The form-driving calls should move to their own helper so that the test code reads clearly and each helper has one concern.

In this daily test, the code opens nichiji_07 and uses `Books.Get<FcDate>` to set fcDate2 and fcDate3 to 20241115. It then calls `Books.Click(f, "button2")` inside `Books.Printed`. `Get` and `Click` only locate controls on the form and act on them, so they don't belong beside `Printed`, `Checked` and `WhenShown`, which deal with data and output. I'm giving the control-level calls to a separate `Screen` helper and leaving the bookkeeping calls on `Books`.

The change here is a plain rename of the call sites. `Books.Printed` keeps its role and now wraps `Screen.Click`. The other test files (the monthly test, nichiji_05, nichiji_08, nenji_05, sire_rireki_ken) switch over the same way, including their small `Range` and `Month` helpers. The helper classes also need editing. I still need to check that `Screen` exposes the same generic `Get<T>` and the same `Click` signature, so behavior stays the same. The existing assertions, `Assert.Empty(Ui.Messages)` and the printed text, cover this refactor without new tests.